Scripted ally-targeting for party magic misbehaves in two ways. When a script names a party slot equal to the number of live members, that slot is still used to index the battle characters, which can go out of range or land on the wrong member. Separately, when the scripted ally is dead, resurrection spells get moved onto the weakest living member, while ordinary heals stay aimed at the corpse. The intended behaviour is the reverse: resurrection keeps its fallen target, and normal heals switch to the weakest living ally. Invalid slots should always fall back to a random live member.

Right now, after `UPDLiveSEQ()`, the code reads the scripted `CTPartySEQ` into `_prevSEQ`. It replaces it with a random live member only when `LivePartySEQs.Count < _prevSEQ`. That compares a slot index against the number of living members, which is the wrong collection and the wrong bound. An index equal to the live count passes straight through to `BattleManager.Ins.BCHARs[_prevSEQ]`. An index that is valid in `BCHARs` but larger than the live count gets thrown away even though it names a real character. The lookup it protects is into `BCHARs`, so the guard should be `BCHARs.Count <= _prevSEQ`, which also catches the case where the index equals the count. A fallen member at a valid index still flows on to the death check further down, not the random replacement the existing comment describes.

The second problem sits in the `DeathFlg` branch for player targets. Inside the HEAL/RESURRECTION block, the condition is `== RESURRECTION`. So a resurrection spell aimed at a dead ally gets redirected to the lowest-`HPper` living member, which makes no sense. A plain heal stays on the dead target and is wasted. The Japanese comments there say a revival target must be chosen, and that a living target needs nothing while a dead one is revived. That intent fits keeping the fallen target for resurrection. Inverting the condition to `!= RESURRECTION` gives that: heals re-pick and resurrection keeps the fallen ally.

Inside the re-pick, I don't want to trust `LivePartySEQs` as it stands. It may be stale by this point, and it may be empty if the whole party is down. Indexing `[0]` would then throw. So I call `UPDLiveSEQ()` again and only sort and pick when the count is above zero. If nobody is alive, `_prevSEQ` stays on the dead ally. Whatever follows probably needs a look to confirm it copes with healing a dead target.

Tests should cover four cases. A scripted slot equal to `BCHARs.Count` falls back to a random live member. A slot within `BCHARs` but at or above the live count is kept. A heal on a dead ally retargets the lowest-HP living member. A resurrection on a dead ally stays on that ally, and a heal with no living members does not throw.